The UI views ask the player object for its data proxies by three different sets of ids. The ninjutsu view uses one enum, the equipment view uses attribute ids, and the compound view uses uint proxy ids. Nothing ties these sets to one another or to where the player actually keeps each proxy, so a view can quietly get back null or the wrong proxy. This is blocking the player-side proxy rework. I want every view, starting with the ninjutsu view, to look proxies up by one shared, documented identifier set whose values match the player's slots.

Right now the ninjutsu view fills its cached proxies lazily. These are the chara list, craft put-on and take-off, shop, craft strengthen, exchange and change-slot proxies. Each is fetched by casting a `NvPlayer.EDataProxyType.eDPT_*` value to int, passing it to `mCurrentPlayer.GetProxy`, and then using `as` to get the concrete class. The building-level helper fetches `NvPlayerBuildingProxy` the same way through `eDPT_Building` and then calls `GetAllBuildingInstance(600008, ...)`. Every lookup leans on that enum's numeric value matching the slot the player stores the proxy in. Nothing in this file checks that.

The equipment and compound views make the same calls with `NvPlayer.NvAttrType` members and `NvPlayer.PROXY_ID` members cast to uint. That gives three vocabularies for one lookup. The proxy base class, `NvProxy`, now owns per-message listener registration, and its `EProxyType` enum is documented as the index of the proxy's slot in `NvPlayer`. So the id belongs with the proxy type, and every caller should use it. I'm moving this view to `NvProxy.EProxyType.ePT_*`, keeping the `(int)` cast, so that all three views read the same way. I could keep `EDataProxyType` and simply renumber it. That would leave the duplicate vocabularies in place, and the other views would still disagree with this one. The old nested enums on `NvPlayer` are probably being retired with this rework. I need to check whether anything else in the project still references `EDataProxyType`, and whether `GetProxy` takes an int, since the compound view used to pass a uint.

The correctness risk is in the name mapping, not the syntax. Because the new values are slot indices, a member that is misnamed or out of order would hand back a different proxy. The `as` cast would then turn that into null instead of failing loudly. I'll check each mapping one by one: CharaListData, CharaCraftPutOn, CharaCraftTakeOff, Shop, CharaCraftStrengthen, CharaCraftExchange, CharaCraftChangeSlot and Building. I'll also confirm that the player registers a proxy in each of those slots with the class this view expects. The lazy-null guards and the surrounding control flow stay as they are. The building helper still dereferences the proxy straight after the `as` cast, exactly as before.

Other things have to move together with this. Every view that calls `GetProxy` needs the same switch, and so does the player's own slot table, including views I haven't opened yet. `IPlayerDataListener` implementations such as this view will now be notified through the proxy's `NotifyDataOk` and `NotifyDataFailed`, which pass the owning player. Any registration this view does in its register and unregister paths probably needs a look, to be sure it targets the proxy's `RegisterPlayerDataListener` with the right message ids.

A test should pin down the mapping itself. For every `EProxyType` member, it should create a player, call `GetProxy((int)member)`, and assert that the result is non-null and of the expected concrete proxy type. That catches any drift between the enum order and the player's slots. For this view specifically, a test should open the ninjutsu tab with a player set up and assert that all seven cached proxies are filled. A second test should cover the building-level helper, checking that it resolves a `NvPlayerBuildingProxy` and returns the level for building 600008 when one exists.